Three tests in the tutor test class each repeat the same five-line setup by hand: read the problem file, clear the helper switch, then run MainCalk on the typed instructions. Because this block is copied, a fix to how a session starts has to be made in three places, and the real point of each test (its input lines, its problem file and its assertions) is hard to see behind the setup. I want each of these tests to state only its inputs and what it checks, with one shared description of the session start. The tests should keep checking exactly what they check now.

Right now MultiplyingAFractionEquationThenCalculating, RefusalsLeaveTheProblemOpen and PastThirtyStepsRetryShowsTheProblemAgainAndNextMovesOn each pass Ui.Run the same lambda. It calls Tutor.ReadProblem with a hard-coded file name, sets Tutor.SukeShiyoSW to 0 and calls Tutor.MainCalk. After that come the typed inputs and a problem array whose first element is that same file name. The name is written twice in every test, in the lambda and in the array, and nothing makes the two agree. Anyone editing a test could change one and forget the other.

I'll add a private shared helper that takes the input lines and the problem array. It calls Ui.Run with that same lambda and reads problems(0) as the file to open. Reading the name from the array drops the duplicate name instead of just moving it. Each of the three tests becomes a single call plus its assertions. I'll call the helper Session and give it a doc comment saying it mirrors the state after 隠さん, which is why the helper switch is 0. SolvingSessionFromPickerAndHelperToTheClosingMessage doesn't fit this shape: it sets SukeShiyoSW to 1 and goes through the picker. It keeps its own setup. A helper with a flag for that case would blur the one clear thing the helper does.

I also thought about a helper that takes a file name and a list of problem lines and builds the array itself. That is a second way to describe the same data. Ui.Run already takes the array with the name first, so taking the array as-is keeps the call sites close to what Ui.Run receives, and the array stays visible inline. In the past-thirty-steps test the input is built ahead of time by concatenating steps. It passes the same way, since the helper just takes a String array.

The answer tests in the other class get the same treatment. There the helper picks problems(0) through Ui.Pick, sets both file-prefix flags from one prefix (the second with LCase), runs the job and returns Ui.Written for the answer file. So the two test classes now follow the same pattern. Nothing in the tutor itself changes.

The behaviour under test must not move. The assertions stay word for word: the fraction-multiply line and [4], the refusal messages, and the counts of 2 for the retry prompt and for 〈 第 1 問 〉. The input arrays stay the same, so the tests should pass unchanged. If one fails, the helper has drifted from the old lambda, and that is the check that this is a pure refactor. One thing to keep in mind: the helper relies on problems(0) being the file name. A test that passes an empty array would fail with an index error rather than a clear message. Every current caller passes the name first, so that is acceptable.